The phone class no longer builds against the updated shared null-handling helpers and object-state enum. Its row loading and new-ID read-back should work as before. A phone freshly loaded from the database should carry the same "unchanged" state that the other business objects now use, so that save logic treats loaded phones the same way everywhere.

LoadPhone assigns iNull and bNull results straight into int and bool properties: PhoneID, RefID, PhoneType, IsPrimary and IsSecondary. The save path does the same when it reads the @NewID output parameter into PhoneID. The sibling classes for notes, pets and vendor notes are being moved to explicit casts around these helpers, so the helpers probably no longer return plain int and bool. I will add explicit (int) and (bool) casts at each of those sites. The RefType and NameOption lines already cast to their enums, so they stay as they are. Putting the casts here keeps the shared helpers uniform across the project, which is better than adding typed overloads just for this class. I still need to check what iNull and bNull return for DBNull when no default is given. If that is null, the cast would throw rather than yield 0 or false.

The loaded state is currently ObjectStates.InActive. The other classes are settling on ObjectStates.NoChange for a row that has just been read, so I will use NoChange here too. Save and delete decisions should then treat an untouched phone as clean. A test should load a populated row and check the integer and boolean fields and the NoChange state. It should also save a new phone and check that PhoneID picks up the returned id.